The file-scale choice that heightmap exports offer (Normal or Scale) sits in a loosely named shared "Common" class that is hard to find and easy to confuse with other shared helpers. It should have its own clearly named home that the export dialogs, the file formats and the tests can all refer to unambiguously, and exports must behave exactly as before.

The GTOPO export dialog fills comboBoxEditFileScale from Common.FileScaleList. It selects the entry from (int)m_cGTOPO.ExportFileScale, and on OK it casts SelectedIndex back to Common.EFileScale. The bare name Common reaches the class only through the enclosing namespaces of QUAMERA.HMES.FileFormats.Dem, so the reference says nothing about what the class is for. Other Common classes would probably make it ambiguous. I am giving the enum and the list their own QUAMERA.HMES.FileScale namespace. Its Common class holds EFileScale, with Normal = 0 and Scale = 1, and FileScaleList, built from the two resource strings in that order.

I could add a using for the new namespace, but then a bare "Common" might clash with other classes of that name, so I qualify it as FileScale.Common. From inside QUAMERA.HMES this resolves without any new using. The BIL, ASCGRD and HGT dialogs need the same change, and so do the field and property types in BFileFormatBinary. The combo still depends on the list order matching the enum values. A test should pin that FileScaleList has one entry per EFileScale member, with Normal at index 0 and Scale at index 1.